The SQLite Entity query settings (NoEscapeLike, CaseInsensitiveLike, CaseInsensitiveComparison, UseCSharpNullComparisonBehavior and Optimizations) are stored in shared configuration fields whose names describe unrelated things. Examples are IgnoreSchemaName, IgnoreDboSchemaName, DisableQuoting and UseInvariantManifestToken. Anyone reading the SQL generator or the config-section code has to keep a mental translation table, and a wrong guess could wire a flag to the wrong behaviour. The internal storage and every place that reads it should use names that match what each option does. The public properties and the SQL each setting produces must stay exactly as they are.

Right now each public property on the SQLite query configuration forwards to a field on DbConfiguration2.ProviderOptions, a ProviderFlags instance, and the pairings make no sense by name. NoEscapeLike maps to IgnoreSchemaName and CaseInsensitiveLike to IgnoreDboSchemaName. CaseInsensitiveComparison maps to DisableQuoting, UseCSharpNullComparisonBehavior to UseInvariantManifestToken, and Optimizations to DatabaseBehaviour. The SQL generator reads the same fields directly. It picks " IS " over " = " when UseInvariantManifestToken is set, and it appends COLLATE NOCASE when DisableQuoting is set. The config section even carries a comment explaining that NoEscapeLike is written into IgnoreSchemaName. The behaviour works, but only because every reader knows the mapping. Formatting and DML switches have the same problem: ModelOptions.ColumnListStacking, ViewOptions.GetInsertNullBehaviour and ViewOptions.IsStrict, where the last one actually decides whether constants are emitted as literals.

I could add more comments, but the comments are already there and they are the problem. Any new reader still has to trust them. Renaming at the source is the only way to make the code explain itself. The ProviderFlags fields become NoEscapeLike, CaseInsensitiveLike, CaseInsensitiveComparison, UseCSharpNullComparisonBehavior and Optimizations. DbConfiguration2 exposes that instance as QueryOptions, and the other groups become SqlFormatting and DmlOptions, with IsStrict becoming GetParametersAsLiterals. This touches DbConfiguration2 itself, ProviderFlags, the SQL generator, the query configuration section's Reset, PostDeserialize and CopyValues, and this configuration class. Other providers probably read the same fields, so I need to search the whole project before relying on the compiler alone.

I want to keep a few things stable. The enum type ProviderOptions keeps its name, so the Optimizations setter still casts to global::Devart.Common.Entity.ProviderOptions and HasFlag still masks the stored value. Defaults stay false and ProviderOptions.None. In the config section, only NoEscapeLike and UseCSharpNullComparisonBehavior round-trip through the file. That asymmetry is intended and must survive; I only drop the now-redundant comment about the old targets. Because this is meant to be a pure rename, any observable behaviour change would be a mistake. The risk is swapping two booleans while renaming, since they share a type.

Tests should pin each public property to its effect. CaseInsensitiveComparison should add COLLATE NOCASE only when both operands are strings. UseCSharpNullComparisonBehavior should switch between IS/IS NOT and =/<>. CaseInsensitiveLike should change LIKE generation. NoEscapeLike should suppress escaping. Optimizations should read back the value it was given. A config-file test should confirm that NoEscapeLike and UseCSharpNullComparisonBehavior load into the query options and are seeded back on Reset.